Callers reach singletons through the long form `SingletonMonoBehaviour<SlamPopupManager>.Instance`, and the same form recurs across the codebase for `SlamGame` and `AnalyticsManager`. It is noisy and repeats the type name for no reason. Call sites should read `SlamPopupManager.Instance` and behave exactly as before.

The test dialog reaches the popup manager through `SingletonMonoBehaviour<SlamPopupManager>.Instance` in two places: once to show the generic purchase error with "POPUP_PRODUCT_NOT_FOUND", and once to show the purchase confirmation with `PurchaseConfirmed` as its callback. Other call sites spell `SlamGame` and `AnalyticsManager` the same way. Because these managers derive from `SingletonMonoBehaviour<T>`, the static `Instance` is probably inherited, so `SlamPopupManager.Instance` should name the same member and resolve to the same object. Rewriting the references is simpler than adding per-class wrappers, and it keeps behaviour the same.

The edit is only textual, so the arguments, the flag resets and the early `return` after the error popup stay as they are. I still need to confirm that `SlamPopupManager` inherits from the generic singleton and does not hide `Instance` with its own member. The other call sites get the same treatment. A test only needs the build to compile and each popup to still appear when its flag is set.